The helpers that turn a string into a JyoCode, Kachishiki or Lane stop scanning at bare numbers (25, 8, 7). If one of those enums gains, loses or reorders members, the parsers quietly miss names or overrun. The scan bounds should follow the enum definitions.

Each parser starts at the enum's first member (トップページ, 単勝, 白), counts upward and compares ToString() with the trimmed input. The loop stops when the cast integer reaches 25, 8 or 7. Nothing ties those numbers to the enums, so they are easy to get wrong later. Each enum already ends with an "unknown" member, 不明. Comparing against it keeps the bound in the type and drops the int cast. Enum.Parse or Enum.GetValues would also work, but they change the no-match behaviour that the comment in the JyoCode parser describes. They would also miss the 2/3 digit normalisation that Kachishiki depends on.

For this to be a pure cleanup, 不明 probably needs to sit right where each old literal stopped, so I have to confirm the enum values. If it does, a miss still returns the value the loop stopped at, which is then 不明. Tests should check that every member name parses to itself. They should check that an unmatched string returns the terminal value for each enum, and that "2連単" and "２連単" both give 二連単. Separately, I am clearing nearby compiler warnings: four unused exception variables and a redundant object cast.